Rendering the same RenderingParameters twice with a template that uses the obsolete XsltParameters fails on the second call with "Template.XsltParameters is obsolete...". The first render already moved the table into Parameters, so nothing was set twice. Reusing parameters across renders should keep working. Errors rethrown from Render and the engine's main path should also keep their original stack traces for callers and logs.

When a template has XsltParameters and Parameters is null, the engine assigns the XsltParameters table to Parameters. It never clears XsltParameters, though. So on the next render with the same object both fields are non-null, the else branch runs, and it throws the obsolete-usage exception. The check is meant to catch a caller who fills both fields. I will narrow the throw to the case where Parameters and XsltParameters are different objects. A reference comparison is right here: the move assigns the same Hashtable instance, so identity tells "left over from an earlier render" apart from "caller set two tables". I prefer that to nulling XsltParameters after the move, because that would change an obsolete public field that callers may still read. The doc comment on XsltParameters and the inline comment need the same wording. The test should render twice with only XsltParameters set and see "from older on" both times, and should still throw once a fresh Parameters table is assigned.

Separately, Render and the catch block later in the file use "throw e" and "throw ex". That resets the stack trace to the rethrow point, which is why the Render summary explains logging the trace first. Using a bare "throw" keeps the original trace. The Render summary then only needs to say that the trace is logged before rethrowing.